Several test classes each carry their own copy of the timer loop that closes message boxes opened during an action, collects their texts and answers other dialogs. The copies differ in interval and in callback shape, so they drift apart. The tests should share one helper that handles both message boxes and the test's own dialogs.

In this test file a private ZKomunikatami runs the action with a 200 ms timer. It closes every form whose type name contains "MessageBox", keeping its text, and passes other visible forms to a Func<Form, bool> whose result is ignored. The shared Komunikaty class has an almost identical ZKomunikatami that only handles message boxes. ZOknem and a ZOknami elsewhere repeat the same loop again. I want one version in Komunikaty: it takes an optional Action<Form> for the other visible windows, and ZOknem and ZOknami are built on top of it.

Once that is done, the private copy here can go and the call sites bind to the shared one. The lambda that clicks btZapisz on fOplac no longer needs its `return true`, because the callback becomes an Action. In ZOknami I have to guard against forms that match no listed type, since FirstOrDefault on the tuple array then gives a null wypelnij. The shared timer uses 100 ms, where this file used 200, so I should check that the payment test still sees no message boxes and still marks the document paid. While I am here, I will make Zaznacz internal so another test can reuse it instead of selecting the row by hand.